The ally, enemy, spawner, tutorial and GUI scripts are cluttered with conversion leftovers. They contain doubled casts, stray empty statements, throwaway temporaries, and variables that are initialised to defaults and then overwritten at once. This makes simple logic, such as moving a unit along x, hard to read and review. Tidy these scripts into idiomatic C# without changing any gameplay behaviour.

In AllyScript, Start wraps GetComponent in redundant nested parentheses and casts. Update declares x, assigns default(int), and then assigns it again in every branch I need to keep. The run branch computes convertedVariable from transform.position.x plus moveSpeed * Time.deltaTime, then copies it into a block-scoped pos with stray semicolons around it. SpawnCasing casts the result of an "as GameObject" expression back to GameObject, which does nothing. The cause of the clutter is mechanical translation. It is not a logic error, so the fix is purely syntactic.

Because Vector3 is a struct, I still need the copy, modify and assign pattern on transform.position. Assigning pos.x directly on the property would not compile. I use pos.x += rather than computing the value separately. That is equivalent because pos is read after the same frame's position. I drop the default(int) only if x is definitely assigned on every path before use. The compiler will enforce that, so that is the check. I keep the "as" plus direct casts semantically as they are, which means a null casing still surfaces at the rigidbody access. The same cleanup applies to EnemyScript (with -=), EnemySpawner, ArtilleryControlScript, the wave, tutorial and GUI scripts. A test should confirm that allies and enemies still advance by moveSpeed * Time.deltaTime per frame in opposite x directions.